The three blind-plug line end caps (CAP_BLIND_PLUG0, 1 and 2) are still written and read through the old constant names. The other serialization code has moved to the renamed constant set, so this file must follow it. The build should work again, and files using these caps must still round-trip without any change to their output.

Today the writer maps each LineEndCap value to an attribute string through a chain of comparisons. For the three blind-plug caps it passes LE_CAP_BLIND_PLUG0, LE_CAP_BLIND_PLUG1 and LE_CAP_BLIND_PLUG2 to WriteAttributeString. The reader compares the attribute text against the same three constants and returns the matching enum member. The constant set these refer to is probably being renamed across the project, the same way the XMLInOut members used for groups, names and type icons are. If so, the old names will no longer resolve. I am switching the writer and reader to _f4664_, _f4665_ and _f4666_. The meaning of those names is unclear, but they pair with plug 0, 1 and 2 in that order.

The main risk is crossing the pairing in one direction. For example, the writer might emit _f4665_ for PLUG0 while the reader maps it back to PLUG1. So I keep the order identical in both places. I am not adding string literals here, because a single source for each token keeps the writer and reader in step. I still need to check that every other use of the old names in the project is updated. A test should write each blind-plug cap and read it back. It should also pin down the attribute text against a saved file, so the on-disk strings do not change.